CreateRemoteAction accepts a params list of arguments but never passes them on: the native remote action is always built with no arguments. Callers who supply arguments for the D-Bus method invocation get an action that calls the method without them. The arguments should reach the native side.

Right now CreateRemoteAction sets ptr to IntPtr.Zero and hands it straight to NotificationInterop.RemoteAction, so the arguments array is silently dropped. The interop call already takes a pointer slot for arguments, so the fix belongs on the managed side. I need to marshal the objects into a Ralnomex.Internal.Qml.NetVariantList, wrapping each one with NetVariant.From<object>, and pass that list's Container pointer in place of zero.

I only build the list when arguments is non-null and non-empty. Otherwise I keep passing zero, which preserves the current behaviour for callers with no arguments. Because I pass a raw pointer taken from a disposable wrapper, the list could be collected before the native call finishes reading it. I add GC.KeepAlive(args) after the call to prevent that. A test should check that arguments such as a string and an int show up on the returned RemoteAction, and that calling with no arguments still works.